In the activity that walks a helper's data sources and builds a DataKey for each table-backed one, the local holding the table definition is called dataSource1. That name says nothing about what it holds. Give it a descriptive name without changing behaviour, so the loop is easier to follow.

The loop iterates helper.DataSources, where each item is an untyped object. It asks helper.GetUnderlinedDataSourceDefinition for a DbTableDataSourceDefinition and builds a key through CreateDataKey only when that result is non-null. The loop variable is already dataSource, so calling the resolved definition dataSource1 makes the two look like siblings. In fact one is the raw item and the other is the table definition behind it. I'm renaming it to tableDataSource, which states what it is and keeps it distinct from the loop variable. Renaming the loop variable instead would touch more code and lose its match with the DataSources collection name.

This is a pure rename inside one block. The null check stays, CreateDataKey is still called with the same value, and sources whose key comes back null are still skipped. No tests need to change, but the existing ones should still pass and the build should be clean. The same kind of cleanup of numbered or opaque locals is happening elsewhere, for example wdr2 in WorkflowDiagramReference.Equals and args2 in the grouping type-argument code.